The monitor can only report when the running paper total goes past the configured total. Nothing is raised when a single job has more pages than the allowed maximum, and a printer error on a job is not reported at all. I want both to reach the user as pop-up alerts that name the printer, plus the document and page count for an oversized job, or the error states for a failed one. Jobs also need a clear processing stage so they are resumed or cleaned up correctly after each alert.

Right now each printer event is a subclass of PrinterClass, which carries the printer name and event code and reports its kind through GetEventType. The total-count event is the only kind that exists. The queue hands the current event to a form, and the form casts it to the type it expects. Because there is no subclass for an oversized job or for a print error, an alert form has nothing to cast to and no fields to display.

I'll add two more subclasses in the same style, each with plain properties, a constructor that chains to the base, and a GetEventType override. The max event carries NumOfPapers and DocumentName. The error event carries one string holding the status-mask error bits as text. I'm keeping separate subclasses rather than one class with optional fields because the alert form already relies on the cast. A wrong event type then makes the cast throw, and the form logs it and closes instead of showing empty values.

In the same file I'll declare the PrinterEventType enum with the two new values, along with the queue-state and pause/resume enums. I'll also add a PrintJobStage enum nested in a PrintMonitor class, so job-handling code can mark a job as counted, errored or disposed. Files that use the stages will import it with using static. I still need to check that no other declaration of these enums remains, since the total event's value is already referenced.

A test should check that each subclass returns its own event type and keeps its constructor values, including a null document name.